The revive panel's failure method is named `GameFiale`, a misspelling of "GameFail". The typo shows up in the method declaration, in both call sites, and in two comments. It makes the code harder to search and read. The method should be spelled correctly everywhere, and behaviour should stay exactly the same.

In `GameFuHuoPanel`, the private method `GameFiale` sets `GameManager.Instance.success_failed` to 0 and closes the panel. It runs from two places: the `btn_reset` click handler, and `OnUpdate` once `fuhuo_time` drops below zero. In the `OnUpdate` path, `isadsShow` is set to true first so the failure fires only once. Comments in `OnFinishAds` and `OnUpdate` also mention the misspelled name. I want to rename it to `GameFail`.

The method is private and takes no arguments. So the rename only touches the declaration, the two call sites, and the two comments in this class. Nothing outside the class should be able to call it by name. Still, I should check whether anything refers to it by string, for example through SendMessage or Invoke, and probably nothing does. The ordering with `isadsShow` and the body of the method stay exactly as they are. So this is a pure rename. The only check needed is that the project compiles, and that the reset button and the timeout still end the game the same way.